The message classes in this command namespace set their frame type with bare byte literals, 125, 126 and 127, repeated in every Ask, Execute and Response constructor. The portal protocol parameters function code, 195, is also repeated as a literal. Nothing at the call site says which number means which kind of frame, and a typo would compile and go on the wire unnoticed. These constructors should use the project's named message-type values, and the portal protocol function code should be named too, so that the meaning is clear. The bytes each message produces must not change.

Today each concrete message in this file sets `base.FieldFT` in both of its constructors. Ask classes use `(byte)(126)`, Execute classes use `(byte)(125)` and Response classes use `(byte)(127)`. The portal protocol parameter messages also set `tempFC[0]` to `(byte)(195)`. The same literals repeat across ExecutePortalProtocolParameters, ResponsePortalProtocolParameters, the TelephonNumber trio, the Peripherics classes including ResponsePeriphericsEmpty, and the CallingStructure trio. The frame type is the one field that tells the device whether a frame is a request, a command or a reply. Having it spelled as a magic number dozens of times makes the code hard to read and easy to get wrong.

My fix is to replace every frame-type literal with the matching member of `Message`: `Message.ASK` for 126, `Message.EXECUTE` for 125 and `Message.RESPONSE` for 127. I'm making the same replacement in the TelephonJollyNumber and VersionDevice files, so the whole namespace uses one vocabulary. I'm not adding per-class constants or a local helper. `Message` is already the shared place where these message kinds are named, and one source avoids two definitions drifting apart. I'm also not switching to an enum, because `FieldFT` is assigned a byte and an enum would bring casts back into every constructor.

For the portal protocol parameters I also swap the function-code literal 195 for `FieldFC_AskPortalProtocolParameters`. The name carries "Ask", but both the Execute and Response variants use the same code, so it identifies the function, not the direction. I'll check that the constant really holds 195 and is visible from these subclasses, probably through `PortalProtocolParameters`. The other function codes in this file stay as literals for now: 186 for TelephonNumber, 176 for Peripherics and 189 for CallingStructure. The JollyNumber and VersionDevice files keep their 188 and 200 literals too. I'm limiting scope to the frame type, plus the one code that already has a name available.

The main risk is a silent value or type mismatch. Before relying on this, I need to confirm that `Message.ASK`, `Message.EXECUTE` and `Message.RESPONSE` equal 126, 125 and 127 exactly. They also need to be typed as `byte`, or to convert implicitly to it, so each assignment to `FieldFT` compiles without a cast. Whether they are `const` or `static readonly` doesn't matter inside a constructor body. It would matter if anything later used them in a `switch` label, which still needs a look. Mapping each class to the right name is mechanical but easy to slip on, so I'll check every constructor pair. ResponsePeriphericsEmpty must use `RESPONSE` like the other Response classes.

Nothing else should need to change. The `FieldPD` setup, the `Init`/`InitAsk` calls and the parsing paths stay exactly as they are. Code elsewhere that compares `FieldFT` against 125, 126 or 127 will keep working, because the values don't change. Those comparisons would be worth moving to the named members later, but that is separate work.

A test should build each message class with both constructors. It should assert that `FieldFT` is 126 for every Ask type, 125 for every Execute type and 127 for every Response type. It should also assert that the portal protocol messages still carry 195 as their single function-code byte. The serialized frame of at least one message per group should stay byte-for-byte identical to what it produces now. That way, any drift in the shared constants shows up straight away, not at the device.